In the FDT3 DTM runtime's sub-topology handling, the local variable that holds the `SubTopology` reference is misspelled as `subTopoology`. The misspelling appears in several places: remove-child validation, child-added notification and child-removed notification. It makes the code harder to read and search. The name should be corrected everywhere it appears, and behaviour should stay exactly as it is.

Three methods copy `SubTopology` into a local named `subTopoology`. The first validates a child removal and logs `ISubTopologyValidateRemoveChildCall`. The other two forward child-added and child-removed notifications. Each then calls a Begin/End pair back to back on that local. The validate call is `BeginValidateRemoveChild`/`EndValidateRemoveChild`, which blocks until the channel answers. The two notifications use `BeginChildAdded`/`EndChildAdded`, with `LookupChildTypeInfo(parent)`, and `BeginChildRemoved`/`EndChildRemoved`.

The extra "o" is only a typo, but it makes searching for `subTopology` miss these places. It also stands out next to the correctly spelled property. I am renaming the local to `subTopology` in all three methods, covering the declaration and every use. I am keeping the local instead of calling the `SubTopology` property inline. Reading the property once means the Begin and End calls go to the same object, and this change should not alter that. Two of the locals are scoped to their own try blocks and the validate one is declared just before its try block, so the new name cannot clash with anything outside it. C# would let a local share its exact spelling with the property, but `subTopology` differs from `SubTopology` by case. Nothing outside these methods refers to the local, so no other code needs to change. The rename alters no behaviour, so existing tests for validate-remove, child-added and child-removed should pass unchanged. A successful compile is the real check.